When a repository holds a Lerna monorepo or an npm workspace, the npm resolver does not give each member package its own result. With the Lerna hoist option on, the packages under a Lerna root are dropped, and nothing from the root reports them either. Inside an npm workspace, npm 7 and later reject the resolver's package-lock config query. Each package manifest in either layout should be resolved on its own, with its direct and transitive dependencies, including a sibling referenced by a `file:` path. Otherwise, dependencies in monorepos go unreported.

Today `NpmResolveOptionsAnalyzer` removes manifests under a root from the list when that root is a Lerna root and `ShouldUseHoistFlagWhenUseLerna` is set, or when it has workspaces and a yarn.lock. The yarn case is sound, because yarn resolves its nested packages itself. The Lerna case assumes the hoisted root will report its packages, but no command run at the Lerna root lists them, so they silently vanish. I am narrowing the condition to the yarn-workspace case and letting each Lerna package be resolved as its own manifest. The alternative is to teach the root resolution to walk its packages. That would duplicate what per-manifest resolution already does.

The npm workspace failure has a different cause. `NpmCommandExecutor` runs `config get package-lock`, and npm 7 and later refuse `config` in a workspace folder with ENOWORKSPACES. Adding `--workspaces=false` to that command keeps the question about the config value and stops npm from treating it as a workspace operation. Other commands such as `ls -ps` probably still need a look in workspace folders.

Edge cases are worth pinning down. A workspace package can depend on a sibling through `file:../d`. That sibling should show up as a direct dependency at its own version and bring its children along. When the same package also sits transitively under the sibling, as is-odd does under d, it should appear as a non-direct entry with its own child. The Lerna root itself keeps its own dependencies, separate from its packages.

The test needs a Lerna tree with a root and two packages, plus an npm workspace whose package c depends on sibling d by path. It runs against the machine's npm and the npm registry, with small fetch-retry settings so a network problem fails fast. It should assert the exact sorted dependency lines for each manifest, not just containment. That way a missing package, a wrong direct flag, or a duplicated node all fail. Pinned versions like debug 4.3.4 with ms 2.1.2 keep the expected trees stable.